The hmtx table class in the OpenType font code stores its per-glyph data under names that say nothing about what they hold: two fields called generatorHandle and uriPosition, with properties CloseToolbox and InsertToolbar. The glyph-width lookups read them anyway, so anyone working on glyph metrics has to trace the parsing loop to learn which array holds raw font-unit advances and which holds values scaled to 1000 units. The fields and properties should carry names that match the font metrics they hold, with behaviour left unchanged.

OtfHmtxTable's reader loops activeSyncObject times. Each pass reads a uint16 advance into uriPosition and computes generatorHandle as that advance times 1000 divided by previousValues, plus 0.5, cast to ushort. Adding 0.5 before the cast rounds to the nearest unit instead of truncating. It then reads and discards the int16 left side bearing. So uriPosition holds the raw advance widths and generatorHandle holds the widths scaled to a 1000-unit em. The names CloseToolbox and InsertToolbar hide that. The glyph-width methods elsewhere index them, falling back to the last entry past the end, or to 750 and 1536 when the array is empty, and a reader can't tell which fallback fits which unit.

I'll rename the fields to advanceWidths and scaledAdvanceWidths and the properties to AdvanceWidths and ScaledAdvanceWidths. That matches the head and hhea tables, which are moving to spec names such as UnitsPerEm and MacStyle in the same pass. Adding comments and keeping the odd names would still leave the call sites unreadable. Renaming the local parameters such as activeSyncObject and previousValues would help too, but they are outside this step. The properties are internal, so the callers to update are inside the assembly. The width lookups that used CloseToolbox and InsertToolbar must switch to the new names, and I still need to search for any other reference.

Nothing about the arithmetic, the rounding, the IsValid bound check or the fallbacks changes. A test can pin this down by parsing a small hmtx with an advance of 1229 and a divisor of 2048. AdvanceWidths should hold 1229 and ScaledAdvanceWidths should hold 600. An index past the end should return the last entry.